Other test fixtures in the same assembly need to get into a fight and play it out. FightTests already knows how to do this, but its helpers for entering the first copy, finding a single component and playing a fight to its result panel are private. I want them reusable, without copying the fight-setup steps into every test class.

FightTests holds three private static helpers. One<T> returns the first component of type T found across Host.Objects(). EnterFirstCopy goes from the main menu through MainMenuTests.Enter(12) and the levels button to the first copy's fight scene. PlayToTheEnd drops balls in a loop of up to 120 iterations until the result panel appears. Other tests that start from a fight can't call any of them, so they would have to duplicate these steps, and the copies would drift apart when the UI paths change.

MainMenuTests already exposes Enter and Tap for other classes to call, so I'll follow that pattern. I'll make these helpers internal rather than public, which keeps them inside the test assembly. I'll keep them static and leave their bodies alone, so existing FightTests behaviour stays the same. No new shared helper class is needed. The main thing a follow-up test should check is that the helpers run correctly when called from another fixture, since they depend on PlayerDataCtrl.Instance and the host's state at that moment.